When I drop or open an audio file (wav, mp3 or m4a) in the WAV studio session, the import runs detached from the calling code. Failures during conversion or loading cannot reach the caller's error handling, and the method returns before the file is actually imported. The session can also touch its palette and slot collections before they exist. Importing should complete, and report errors, before control returns.

The loading method filters file names by extension, checks `File.Exists`, and then calls `ImportFile(fileName)`. That call sits inside a try/catch and is not awaited. `ImportFile` is declared `async void`, so any exception thrown inside it escapes the surrounding `catch (Exception e)`. Instead it goes to the synchronization context, where it probably crashes the app or gets lost. The caller also returns `fileName` while conversion (the mp3/m4a temp wav, the "_rc" re-conversion) is still running. I'm changing `ImportFile` to return `Task` and awaiting it at the call site. The existing catch then sees import failures, and the returned name means the import has finished. Wrapping the body in its own try/catch would also keep the crash away, but the caller would still not know when the import completes.

While I'm in here, `_paletteItems` and `_wavSlots` start as null. I'm initializing both to empty collections so early access doesn't throw. Other callers of `ImportFile` probably need a look to see whether they should await it too. A test should import a file that fails to convert and assert the caller's catch runs. It should also check that the slots are populated once the awaited load returns.